After a coin edit window is maximized and then closed, the coin list no longer sits in its docked place beside the tree. It gets maximized, its layout breaks, and the Add Coin button can end up outside the visible area. The list should keep its docked layout so adding coins keeps working.

When an MDI child that is maximized closes, Mono maximizes the next child in line. Here that child is probably g_frmCoinList. The coin list is meant to stay docked next to the tree, and a docked form that is maximized loses its layout. Its controls, including butAdd, get pushed outside the MdiClient area. I could try to stop the edit form from maximizing, or stop Mono from passing the maximize on. But the user's maximize button should keep working, and the list form is the one that breaks. So the simplest fix is for frmCoinList to refuse the maximized state: in its Resize handler, if WindowState is Maximized, set it back to Normal.

The test should open the main window signed in and open a coin through butAdd. It should set that form to Maximized, the way the maximize button does, then cancel and wait for it to be disposed. It then asserts two things. The list's WindowState is Normal, and butAdd's screen rectangle lies inside the MdiClient's client rectangle. Last, it opens Add Coin again to prove it still works, and closes the main window in a Finally block.